The reward window's two buttons, OK and play again, are identified by bare integer signs (168 and 169). The same numbers are repeated where the buttons are created and in the touch, leave and tap handlers. Other screens, such as settings, the TC store, credits and rate, use the same style of unnamed numbers. Nothing ties a number to its button, and nothing stops two screens from picking the same value. I want every button sign named in one shared place so each screen reads clearly and stays in step when ids change. Button behaviour must not change.

Today RewardWindowUI sets the sign on okButton to 168 and on againButton to 169 when it finds the matching child transforms. It then switches on obj.sign in three places: press animation plus button sound on touch, unpress animation on leave, and the actual action on tap. OK clears WheelUI.instance.rewardWindow and destroys the window. Play again charges for a new spin and resets the wheel. Only the inline comments "ok" and "play again" explain what 168 and 169 mean. If someone renumbers one site and misses another, the button quietly stops responding, and the compiler cannot catch it.

The fix is to route all of these through shared constants in a UiNumber class: REWARD_OK and REWARD_AGAIN. The same is being done for the other screens, for example SHEZHI_CREDITS, TC_UPDIR, CREDITS_RETURN and RATE_YES. I could instead add private constants inside each UI class. That would not give one place where overlapping ids across screens can be spotted, and the goal is one registry. An enum is also tempting, but sign is an int that goes through BaseButton and ClickButton. Switch cases must be compile-time constants, so the entries have to be const ints, not readonly fields.

The main edge case is value preservation. REWARD_OK and REWARD_AGAIN should still equal 168 and 169 unless I am sure nothing else depends on those numbers. Some other code might probably compare signs numerically or store them, which still needs a look. Duplicate constant values inside one switch would be a compile error, which is a small bonus. The odd spelling SHEZHI_YSE in the settings screen is unclear. I will use whatever name the UiNumber entry actually has so the references compile.

Everything else in the handlers stays as it is: the animation checks, the Audio call, the canTouch handling and the Destroy. A test should pin down that tapping OK still closes the window and clears rewardWindow. Tapping play again should still deduct the spin cost and reset the wheel. Press and leave should still play the right animations. A simple check that the UiNumber values are unique across screens would also guard the registry.